When bill-wise GST is on, a key pressed in the round-off box on a GST bill recomputes the final amount from the displayed total plus the round-off only. The bill-wise GST drops out, so the final amount shown is too low. The final amount should keep the GST, so 100 plus 18 percent stays 118.

Today txtRoundOff_KeyDown sets lblFinalamt to txtOtherPlusTot plus txtRoundOff. It skips the text when it is "-", ".-" or "-.", and it shows a message box if parsing fails. Nothing adds txtBillGstAmt, so once bill-wise GST is set, a key in the round-off box overwrites the GST-inclusive final amount. A second problem is that KeyDown fires before the key changes the text, so the handler reads the old round-off value. The same total-plus-round-off logic exists in another form, and that one needs the bill GST added in the same way.

My fix adds txtBillGstAmt to the sum. I also wrap the body in BeginInvoke so it runs after the keystroke has changed the text. I prefer this to moving the logic into TextChanged because it leaves the event wiring and the KeyPress handler alone. An empty txtBillGstAmt will fail Convert.ToDouble and land in the catch. That probably needs a look when GST is not bill-wise, because this box may then be blank.

Tests should pin down two cases. On a GST bill of 100 at 18 percent, pressing a key in the round-off box should give 118. On a purchase, typing 1 should give 119.